When a new stone is unlocked, the announcement panel slides in, but its description text never appears: it is drawn well below the bottom of the 640×360 screen. The enlarged stone picture also sits off-centre, down and to the right. Once the slide-in finishes, the panel ends up 20 pixels lower than intended, and the same happens on the other sliding panels. Players should see the stone centred, the description visible just under it, and every panel settling at its intended position, so the unlock moment reads properly.

In the new-stone screen's Draw, the title sits at 120+Yoffset, but the description from TEXT.SPECIAL_GEMS[gem] is placed at 540+Yoffset. On a screen centred at 180, that is outside the 360-pixel view, so the text never shows. The stone is drawn with scale 2, but its position subtracts only half of getModuleWidth() and getModuleHeight(). Those are unscaled frame sizes, so the drawn sprite is shifted right and down by half a frame. I plan to move the description to 270+Yoffset, below the stone and inside the view. I also want to subtract the whole module width and height, since half of a sprite drawn at double size is one full frame. Rescaling the origin instead would also work, but the call passes Vector2.Zero as origin with an explicit position. Fixing the position keeps it consistent with the rest of the call, and I will correct the comments to match.

The transition has an off-by-one. TransitionOn adds 20 each update and switches to Active only when Yoffset > 0. Starting from what is probably -360, as in the sibling screens, 18 updates reach exactly 0 and do not trigger the switch. A 19th step goes to 20, and the panel rests 20 px low. Changing the test to Yoffset >= 0 makes it Active at 0 after 18 updates. The other sliding screens use the same condition, so I will change them together, keeping their comments accurate. I should still check how TransitionOff and any starting offset interact with a resting value of 0.

For a test, I would drive the game until the new-stone screen is on top and wait until its ScreenState is Active. Then I would render it into a 640×360 render target and read a band around y 255–285 across the middle. That band should contain opaque pixels in the dark description colour (0, 65, 71). Before the fix it would hold only panel background.